In the XCube device configuration popup, choosing "none" for the feet with the keyboard (pressing Up from the currently checked feet option) does not carry through the way a click does. After the choice, and after Escape closes the popup, the configuration bar's caption should read "Feet: Without feet", and the order code should end in "none". Keyboard users need to pick this option reliably and see it reflected on the bar. The UI test for this popup should exercise the real keyboard path instead of setting the radio group's index directly.

The current test opens the bar's popup through ShowDropDown, finds rgFeet inside the PopUpControl content, and sets its SelectedIndex to 0 in code. That only shows that a programmatic change reaches the order code. It says nothing about what a user pressing keys gets. It also never checks the bar's caption for the feet line, only the "Device division: 1P" line and the height. So a keyboard choice that the popup ignores, or a caption that stays stale after the popup closes, would go unnoticed.

I want the test to act like a user. It focuses the RadioButton that is currently checked inside the radio group's inner container, sends Up through the existing Type helper, and then asserts that the order code is XCUBE-R-R/1300/1P/F7/none. After that it sends Escape to close the popup and asserts that the bar text ends with "Feet: Without feet". The Contains check on the division line and the height check stay as they are, and so does the Calculate-then-pick-a-row part. That the inner container holds standard RadioButtons, and that Up from the checked item lands on "none", are assumptions I still need to confirm. If the popup's key handling or the bar's caption refresh on close does not respect them, the production side has to change so that Up moves the feet selection and Escape refreshes the caption. The summary comment gets updated to match.

The edge cases are where the initial selection sits, so that Up really lands on "none", and that Escape closes the popup without reverting the choice. The test pins down that the keyboard change reaches the order code, that the closed popup's caption shows the new feet text, and that Calculate still finds the one heater module without feet.